Two things are broken. When the menu comes back after its intro has already played, its buttons stay hidden instead of appearing at once. And after a car hits a camera trigger, slow motion never eases back to normal speed at ordinary frame rates, so the game stays slowed.

The slow-motion update in RCC_CameraTrigger computes Mathf.Lerp(0.4f, 1f, Time.deltaTime * 10) each frame. Because the start value is fixed at 0.4, the result depends only on deltaTime. At 60 fps it is about 0.5 and never reaches the 0.9 threshold that snaps timeScale back to 1. I will set timeScale to 0.4 when the trigger fires and then lerp from the current timeScale toward 1, so it climbs every frame. Scaled deltaTime is kept so that a pause at timeScale 0 does not advance the ease. In the stunt test, after the existing slow-motion checks, I want one more second of waiting and then an exact timeScale of 1.

In MenuPopup, only the intro branch ever shows the buttons. Start probably runs after the coroutine's first step and hides them, so when the intro is skipped nothing turns them back on. I will add an else branch that yields one frame and then activates every entry in Buttons. The menu test should reload the page with the RatePopup open/close clicks, wait briefly, and assert that MenuPage.Buttons1 is active.